Setting the time on a network that can't be reached currently looks like a success. The POST to api/geonet/networks/SetTime comes back as if nothing went wrong, so callers never learn that the clock was not set. Such a failure should give the client a 400 Bad Request that carries the error message. A few timezone-related spots in the same controller also need fixing. They break when the local zone has no match in the portal's list, and they pick the wrong zone while daylight saving is in effect.

In the SetNetworkTime path, the catch block sets _result to a BadRequest and then returns updatedNetwork. Because the action returns the network object, that _result probably never reaches the client, and the caller gets a normal success response with the network body. To fix it I throw an HttpResponseException built from Request.CreateErrorResponse with HttpStatusCode.BadRequest and the same "SetNetworkTime failed: " + e.Message text. That keeps the action's signature the same, and the error actually becomes the response. I leave the _result assignment alone for now. Whether anything still reads it needs a look.

While I'm in this controller, there are three more timezone fixes. The default network settings call customTimeZoneInfos.Find(...).Id, which throws a NullReferenceException when the local zone has no portal equivalent. Using ?.Id leaves TimezoneId null instead. The same applies to GetCurrentTimezoneInfo().Id when a new network gets its default timezone. The code that maps a UTC offset back to a timezone id compares against BaseUtcOffset, which ignores daylight saving. During summer time, a zone whose current offset matches is missed, or a different zone matches first. Using GetUtcOffset(DateTime.UtcNow) compares against the offset that applies right now.

For the test, the integration test that already sets time on a reachable network should take the same network object and point Address at 127.0.0.1:1, where nothing will answer. It then POSTs to api/geonet/networks/SetTime and asserts the status is HttpStatusCode.BadRequest, which pins down that an unreachable network is never reported as a success.